The tile control has names that say nothing about what they hold. The point where the mouse is pressed is called `_firstMargin`, though it is not a margin. The screen cursor coordinates are `drain` and `drain2`. The content grid that `Freeze` snapshots is just `dd`. Anyone reading the drag-start logic or the freeze capture has to trace each variable to understand it. I want these renamed to describe their role, with the drag thresholds, capture and all other behaviour left exactly as they are. Similar placeholder names elsewhere in the project should be tidied the same way.

Right now `me_MouseLeftButtonDown` reads `Control.MousePosition.X` and `.Y` into `drain` and `drain2`. It stores them in `_firstMargin` and then starts the moving timer. On each tick, `dispatcherTimer_Tick` rereads the cursor and checks whether it has moved at least 7 pixels in either axis from that stored point. If so, it loads the drag preview from `Main_grd`. At 15 pixels it stops `MovingTimer`, marks the new tile as moving and starts the drag proper. The stored value is simply the press location in screen pixels, so `_firstMargin` is misleading. I'll call it `_pressPoint` and the cursor reads `mouseX` and `mouseY`, in both the handler and the tick.

The comparisons need to stay exactly as written. They are inclusive `>=` and `<=` against plus and minus 7 and plus and minus 15, joined with `||` across both axes. The result is a square threshold around the press point, not a circular distance. It is tempting to rewrite them as a vector length test or pull out a helper. That would shift when the drag starts diagonally, and this is meant to be a rename only, so I'll substitute the names and leave the arithmetic alone.

Both the press point and the tick reads come from `Control.MousePosition`, so they stay in the same screen-pixel space. Only the preview window's placement is divided by the DPI scale, and none of that changes.

`Freeze` checks `dd.ActualWidth > 0.0` and then passes `dd` to `CaptureElement.SaveGrid` at 96 DPI. I'll rename the element to `Content_grd`, in line with `Main_grd`. That name comes from markup, so the `x:Name` in the control's XAML must change in step, or the build fails. I also need to look for any other code-behind or style that refers to `dd`.

The same sweep covers other files: the notification timer, the selected tile in `SelectTile`, the first line and encoding name in the XML helper, the store tile variables and `UnNullableInt`'s parameter. `App.str` becomes `_argument`. It is public and static, so I still need to search for outside references.

One change there is not purely a rename. `_currentUrl` starts as `""` instead of `"jj"`. That value is only compared in the `url != _currentUrl` guard, so I should confirm a request URL can never be empty before the first search sets it.

Testing is mostly about showing nothing moved. Pressing and dragging a tile should still show the preview just past 7 pixels and begin the move past 15, in each direction. A small wiggle should still leave the tile in place. Freezing a tile should still produce its snapshot. Launching with no argument and with `/overview=` should behave as before, and the store search should still open each tile's own details.